Several source files in the AVAUI groups area and related projects carry using directives that nothing references any more, such as AVALibrary.Controls, AVALibrary.DataGrid, Logging and a static import of LanbeVio.Basics.Constants. They clutter the headers and trigger IDE/analyzer warnings. The imports should be cleaned up without changing behaviour.

This file's header imports AVALibrary.Controls, AVALibrary.DataGrid, LanbeVio.UiControls.DataGrid.ExtensionMethods, Logging and a using static of LanbeVio.Basics.Constants. The code below is probably resolved entirely through the other namespaces it already imports, such as LanbeVio.UiControls, LanbeVio.UiControls.DataGrid and AVALibrary.Selectors. That needs confirming for each name before I drop it. The static import needs the most care, because unqualified constant names resolve silently through it. The extension-methods namespace is similar, since a missing import only shows up at the call site. So I check the build and don't trust the editor's greyed-out hint alone.

Other files get the same treatment: unused AVALibrary.Lb, LanbeVio.Config.Enums and LanbeVio.DataTypes.Texte imports go. One file gains a using LanbeVio, because it needs that namespace directly. A TransparentPictureBox control is also being added as a new class in the LanbeVio.UiControls namespace, which this file already imports, so nothing extra is needed here. There is no behavioural change to test. The check is simply that the solution compiles cleanly with no new warnings.